The websocket client in Janus.Comms is harder to read than it needs to be. Event subscriptions wrap each handler in an explicit delegate constructor, and the frame-trimming arithmetic carries a cast that appears to do nothing. This clutter sits in the handshake handler swap and in the connect path. Sibling files in the project have the same kind of noise. Please tidy it up so the code reads in modern, idiomatic C#. Behaviour must stay exactly the same: the handshake must still swap handlers after "101 Switching Protocols", and received frames must still be trimmed correctly.

Today the client subscribes its pre-negotiation handlers to tcpClient when it connects. It wires pre_negotiated_ConnectionChange, pre_negotiated_RX and pre_negotiated_TX with `new J_SocketStatusChangeEventHandler(...)`, `new J_SocketRXEventHandler(...)` and `new J_SocketTXEventHandler(...)`. When the buffered response starts with "HTTP/1.1 101 Switching Protocols", it unsubscribes those three the same way and subscribes ConnectionChange, RX and TX. On a failed handshake it unsubscribes only the status handler, then disconnects. In the frame parser, totalBytes is computed as `(int)payloadLen + maskStartOffset`. It is then used to shift RXBuffer down by totalBytes, moving `posInBuffer - totalBytes` bytes.

None of the explicit constructors are needed. The compiler converts method groups to the event's delegate type on its own. Removal with `-=` still works with a method group, because delegate equality compares target and method, not instance identity. The handler swap after the 101 response therefore still detaches the old handlers, and they stop firing. I prefer method-group syntax over switching to lambdas. Lambdas would break unsubscription, because each lambda instance is distinct and `-=` would silently remove nothing.

The cast is the one place I have to be careful. I believe payloadLen is already an int, so `(int)` is a no-op. I still need to confirm its declaration. If it were a long or a uint, dropping the cast would either fail to compile or quietly change the arithmetic type, and the cast would have to stay. The same tidy-up fits elsewhere in the project. That means method-group subscriptions in the HTTP server wrapper and the AVSwitchSharp connect-state wiring, an unused UrlParser local, an identity `Select`, redundant `ToString()` calls, a duplicated `hasMore` flag, and nullable-bool checks that collapse to `!= true` and `== true`.

Because this is meant to change no behaviour, a test should pin down the existing behaviour rather than anything new. After a 101 response, data arriving on tcpClient must reach RX and not pre_negotiated_RX. A non-101 response must disconnect and raise DISCONNECTED. Two frames arriving back to back in one buffer should each be parsed, with the remainder shifted correctly by totalBytes. A similar check for the connected-state guard would confirm it fires CONNECTED from both null and false.